In the ERP data-access code for the sales register export, a few local names are vague and a few calls do nothing. The database version check keeps its SQL text in a variable called `version`, although it holds a query and not a version. The bill-code routine builds its result in a variable called `str`. Two list queries wrap an integer row count in `Convert.ToInt32`, which suggests a type conversion where none happens. I want these read more plainly while behaviour stays exactly the same, so later changes are easier to review.

The version check puts the query "select SubValue from sysdata where SubName='DBVersion'" into a local called `version` and passes it to `erpdb.ExecuteScalar`. A reader expects `version` to hold a DBVersion value, but the value actually comes back in `result`. Naming the query `versionSql` removes that confusion. The null check on `result` and the exception path that sets ErrMsg stay as they are.

The two list methods build `ListAndTotalCount<StockInfo>` and `ListAndTotalCount<ERPOperatorInfo>` with `TotalCount = Convert.ToInt32(dataTable.Rows.Count)`. `Rows.Count` is already an int, so the conversion does nothing, and it hints that the count might be some other type. I'll assign the count directly. The comment saying TotalCount always equals List.Count for the single-parent case still holds, because the value is unchanged.

In the bill-code routine, `str` starts empty, is set inside the `using` block for the `p_hh_GetVchNumber` command, and is returned after the SnFormat query. Renaming it `billCode` says what it is. The format stays "SHD-" plus today's date as yyyy-MM-dd plus the number padded with "000". `Convert.ToInt32` on `@szNumber` stays, because that value really is an object that needs converting, and it still throws on empty or non-numeric output.

That routine has more odd spots: the closing brace sits on the same line as the assignment, and `geshi` is fetched but never used. I'm leaving both alone. Removing the `geshi` query would drop a database call, and a failure in that query currently lands in the catch, so that counts as a behaviour change and is outside this cleanup. Every rename is a local variable, so nothing outside these methods needs changing. Existing tests, if there are any, should still pass. The points worth pinning down are that TotalCount equals the row count, the bill code still comes out as "SHD-<date>-007" when the procedure returns 7, and the version check still returns false when the scalar is null.